The expand/collapse drawing code in ColumnHeaderPanel names the plus/minus box rectangle `tmp5`, and RowHeaderPanel calls the same thing `pp`. Neither name says what the value is, so the two header panels are harder to read and to compare. Both should use one clear, descriptive name. Drawing and hit-testing must not change.

In ColumnHeaderPanel, when a column has children, both branches of the IsExpanded check build the same rectangle. It sits at x + CellSize / 4 and y, and it is CellSize / 2 on each side. That rectangle is used to draw BitmapManager.Minus or Plus. It is then stored with column.Id in m_MinusForNodes or m_PlusForNodes, and probably read later for click hit-testing. The local holding it is called `tmp5`, which tells the reader nothing. RowHeaderPanel has the same pattern under the name `pp`. I want both files to use `boxRect`, so the two panels read alike.

I could pull the shared rectangle construction out of the if/else. I'm leaving it in place so this stays a pure rename with no behaviour change. Each `tmp5` is declared inside its own branch, so renaming it in both branches causes no scope clash. The coordinates, images and dictionaries stay exactly the same. For a test, expanded and collapsed columns should still record the same rectangles and IDs in the minus and plus lists.